This trade ticket view model no longer compiles, along with several sibling ticket and helper files. The Rx operator and disposal extension calls do not resolve, and the quantity validation key refers to a name that is no longer in scope. It needs to build again without changing how validation messages are keyed.

The file probably uses Rx operators and a DisposeWith-style extension without importing the namespaces that now define them. I'll add System.Reactive.Linq and System.Reactive.Disposables.Fluent as usings instead of rewriting the subscriptions. The same kind of breakage shows up in sibling files: renamed helper parameters, tuple members now called Property1 and Property2, and Switch used as a static call. So I'll keep each fix local and leave behaviour alone.

In the validation block, nameof(Quantity) no longer resolves in this class. I'll qualify it as nameof(SWPlaceOrder.Quantity). nameof returns only the final identifier, so the key passed to UpdateValidationMessage stays "Quantity" and bindings keyed on it are unaffected. I still need to confirm that SWPlaceOrder really has a Quantity member. A test should check that an invalid quantity still raises the error under "Quantity" and that errorCount goes up.